Several helpers in this library's utility class use local variable names that misdescribe what they hold. That makes them hard to read and easy to break. In the routine that turns a 24-hour opening-hours range into an AM/PM string, the second parsed number is called `minutes` but is really the closing hour. In the URL-collecting routine, a format string is called `match` inside a loop over regex matches. Two other helpers keep throwaway temporaries. Please tidy these so the names say what the values are. Every method must return exactly what it returns now.

The time-range formatter finds a separator index and parses two integers with `Convert.ToInt16`. The first comes from the text before the index. The second starts two characters after the index and stops one character short of the end. The first is stored in `hour` and the second in `minutes`. The code that follows treats both the same way: it compares each against 12, subtracts 12 when the value is larger, and appends "PM" or "AM". So `minutes` is plainly the closing hour of a range, not a minutes value. A reader who trusts the name would misread the method or "fix" it wrongly. I'll rename the pair `openHour` and `closeHour`. That makes the two halves read as the start and end of a range, and it explains why they get the same AM/PM treatment. The two branches are written a little differently: a nested if for the opening hour, a ternary for the closing hour. I'll leave that alone, because this is meant to be a rename only.

In the URL-collecting method, the string "\n<SelveRiaURL>{0}{1}</SelveRiaURL>" is held in a local called `match`. It is used inside `foreach (Match item in uniqueList)`, where `item` really is a regex match, so `match` reads like a second match object. It is actually the format passed to `string.Format` with `urlDomain` and either the "result" group value or the whole match value. I'll call it `urlLineFormat` so both `string.Format` calls read naturally. The comment about the pattern needing a "result" group stays as it is.

Two smaller spots carry needless temporaries. `ScrapeHrefs` copies `pattern` into `sourcePattern` and uses it only once, so I'll pass `pattern` straight to `Regex.Matches`. The shuffling helper builds its ordered list into `result` and returns it on the next line, so I'll return the expression directly. The fresh `Random` and the `OrderBy(item => rng.Next())` key stay exactly as they are. I'm not touching how the shuffle works, only dropping the extra local.

None of these are public names. They are locals inside method bodies, and `ScrapeHrefs` keeps its parameter list, so no caller can be affected. Nothing elsewhere in the project should need to change. Because this is purely a naming and inlining pass, I'm deliberately not changing any parsing bounds, the AM/PM rules, or the exceptions `Convert.ToInt16` raises on bad input. Mixing a behaviour change into a rename would make both harder to review.

Tests should pin down that results are byte-for-byte the same. For the time formatter, that means ranges where both hours are below 12, where both are above 12, where either side is exactly 12, and an input with no separator, which is returned unchanged. For the URL builder, it means output both with and without the matching-group option. For `ScrapeHrefs`, it means the list returned for a fixed source and pattern. For the shuffle helper, only the set of matches can be checked, not their order.